When a pending status mark is applied to its fine, the mark is removed before the fine's status is updated. A read in that gap sees neither the queued mark nor the new status, only the stale old one. The fine should show the new status first, and marks for missing fines should still be cleared.

Right now the method opens a db from Db.Get(), deletes the mark, and then looks up the fine by mark.FineId. If the fine exists it copies mark.Status onto it and calls UpdateAsync. If it doesn't, it returns early. The delete-first order means a mark for a missing fine still leaves the queue, which is why it was written that way. The cost is a window where the mark is gone but the fine still has its old status, so any reader in that window sees the old value with nothing pending.

I'll reverse the order. First find the fine and, if it isn't null, set its status and update it. Then delete the mark in every case. Turning the early return into a guarded block keeps the missing-fine case removing the mark without copying the delete call. There's no transaction here, so a failure after the update but before the delete leaves an applied mark in the queue. Re-applying it just sets the same status again, which is harmless. The old order could lose the status outright.

Tests should cover two cases. When the fine exists, its status equals mark.Status and the mark is deleted. When the fine doesn't exist, the mark is still deleted and no update happens.